Pages tag their button-enable overrides with PageButtonTypeEnum values that the enum no longer provides under those names. This file still uses the old Prev, Home and Next names, so it doesn't build. Every page should refer to its Back, Home/abort and Next overrides by the enum's current names, so the project compiles again and the overrides still apply.

This page has three PageButtonEnableOverride attributes on PrevButtonEnabled, HomeButtonEnabled and NextButtonEnabled, and all three return false. They name PageButtonTypeEnum.Prev, Home and Next. The enum's members now go by ButtonPrev, ButtonNext and ButtonAbort. Other pages are being moved to the same names, and some of those used yet another form (PrevButton, HomeButton, NextButton). So the fix is to point each attribute at the current member name. The logic stays as it is.

Home has no ButtonHome counterpart. The one other page with a HomeButtonEnabled property binds it to ButtonAbort, so I'll do the same here and keep the property name. I still need to check that the wizard treats ButtonAbort as the Home button, or Home could end up enabled. I'll also search the project for any leftover old enum names. A build confirms the rename. A test should show that on this page Back, Home and Next all stay disabled.